The slip-number check code in the accounting data access layer refers to enum members by names that do not match the shared enum definitions the rest of the data access layer uses. These include the journal number modes, the auto-number modes, the check item types and the journal states. As a result, the code does not build alongside the other data access classes. I want the number and repetition checks to compile against the current enum names. Their behaviour should stay the same: the same modes pick the same query creators, the same filters apply, and only posted and provisional slips are counted.

Today the check code picks a query creator from `journalNumberMode`. `MonthlyMgr`, `MonthlyPerson` and `SeparateInputerAndManager` go to `ConditionQueryCreatorMonthly`. `ContinuousWithinYearMgr` goes to `ConditionQueryCreatorYearly`. Any other value throws `TormetoDAException`. Inside the creators, three flags decide which filters are added: `UseMgr`, `UseBuGroup` and `UseInputUser`. Each compares `m_JournalNumberAutoMode` against `Manager`, `BuGroup` or `InputUser`. `TargetMgrColumnName` picks "MgrId" only in the manager mode and "InputUserMgrId" otherwise. The query body is chosen by `CheckItemType.NumberCheck` or `RepetitionCheck`. Every query restricts State to `JournalState.Acctual` and `JournalState.Interim`.

The problem is naming, not logic. The shared enums now use different member names. The number modes are `Monthly` and `Yearly`. The auto-number modes are `AccountSegment`, `BelongingBase` and `InputPerson`. The check types are `Number` and `Repetition`. For state, posted and provisional slips are `Registered` and `Temporary`. Other data access classes are moving to the same vocabulary: approval code sets `JournalState.Registered` and filters on `Temporary` and `Registered`, and calculation code filters on `Registered`. So this file has to follow.

I am renaming every reference rather than adding aliases or mapping helpers. An alias layer would keep two vocabularies alive. It would also hide a real mismatch if two old names ever collapsed onto one new member. The mapping I am applying is `MonthlyMgr` to `Monthly`, `ContinuousWithinYearMgr` to `Yearly`, and `Manager` to `AccountSegment`. `BuGroup` becomes `BelongingBase` and `InputUser` becomes `InputPerson`. `NumberCheck` and `RepetitionCheck` become `Number` and `Repetition`. `Acctual` becomes `Registered` and `Interim` becomes `Temporary`. `MonthlyPerson` and `SeparateInputerAndManager` keep their names, so the monthly case grouping stays as it is.

The main risk is semantic. State is written into SQL as a collection of enum values, so the integer values behind `Registered` and `Temporary` must be what the database stores for posted and provisional slips. If they differ from the old pair, the checks would quietly count the wrong slips. I need to confirm those values in the enum definition. Likewise, `AccountSegment` must really be the mode that filters on the slip's own manager column. If it is not, `TargetMgrColumnName` would pick the wrong column. I should also confirm the new names do not break the existing guards. Both group and manager filters still require `AccCondition.MgrBu` to be non-null, and the user filter still needs `AccCondition.InputUser` to be non-zero. The comments still speak of Manager, Acctual and Interim, and they probably deserve a wording pass so they match the code.

The state list appears five times, across both number and repetition queries in both creators. Each copy has to change consistently. In the repetition queries, the inner subquery and the outer JH1 filter must keep the same state pair, or matches will appear that the outer filter then drops. Other callers of these enums probably need the same rename, such as sort-order code that still compares against older number mode names. Those need a look as part of the wider rename.

A test should pin down the dispatch. Each number mode should yield the expected creator type, and an unknown mode should still throw. For each auto-number mode, the generated SQL should contain the right column (MgrId or InputUserMgrId), group filter or user filter. Those filters should be absent when `MgrBu` is null or `InputUser` is 0. Finally, the test should check that the parameters bound for State equal the integer values of `Registered` and `Temporary` in both the number and repetition queries.